When the presentation schedule view is redrawn, for example after picking other dates, it jumps back to the top of the day. The user loses the time of day they had scrolled to. The schedule should stay at the same vertical scroll position across redraws, for both the local and the network schedule.

This code-behind forwards each schedule event to one of two helpers. It picks PresentationScheduler or NetworkPresentationScheduler based on NetworkScheduleShown, as it already does for date selection and grid size changes. Nothing records where the user has scrolled. So when the scheduler rebuilds the display, the scroll viewer probably starts again at offset zero.

I'll add a ScrollChanged handler for the schedule scroll viewer. It passes e.VerticalOffset to whichever scheduler is active, through a CaptureVerticalOffset method on each. The schedulers can then restore that offset after a redraw. Routing it through the same NetworkScheduleShown switch keeps it consistent with the other handlers. Each scheduler keeps its own remembered position.

Still to do: the CaptureVerticalOffset methods and the restore logic in both schedulers. The XAML also has to wire ScrollChanged to this handler. One edge case is that ScrollChanged also fires when the redraw itself resets the offset, and that event could overwrite the captured value, so the restore logic needs to guard against it. A test should scroll, change dates, and check that the offset is kept.